The add-point test for the character window only covers strength, so the kind codes for the other four stats are never checked. Nothing checks that the large add-point panel stays hidden until its button is clicked, or that it closes once every point is spent. The money bank's deposit screen and the main screen's task button have no test at all. I want tests that pin down the 8-1 bytes for all five stats, the bank deposit round trip with both balances updating, and missions appearing and disappearing in the task view.

Today `AddStrPointSends8_1` grants two attribute points with 5-3 kind 38. It clicks `Btn1_AddStr` on the small panel and then on `LargePoints`, and checks that the added label reads 1 and `Label_Point` reads 1. It expects 8-1 with bytes `00 01 1C 01 00 00 00`: count 1, kind 28, one point. It then checks `AttrPot` is 1. That covers one kind code out of five. A mix-up in con, int, wis or agi codes, or in the order they are packed, would go unnoticed. It also never checks when the large panel appears or goes away.

I'm renaming the test to `AddPointsToFiveStatsSends8_1` and granting five points, so one point can go into each stat and the pool reaches exactly zero. I click `Btn1_AddStr` through `Btn5_AddAgi` on the large panel in a loop. Each click is asserted to return null from `m_Session.Run`, so a missing button path fails at that click and not later at the packet wait. The expected packet becomes count 05, then five entries of kind plus a one-point int: str 28 (1C), con 29 (1D), int 27 (1B), wis 33 (21), agi 30 (1E). Their order follows the button order. The codes are not sequential, so writing every byte out is exactly what I want pinned.

For the panel lifecycle, I assert `LargePoints` does not exist after the window opens and before the small-panel add button is clicked, and again after confirm. Both checks depend on the UI destroying or not creating the object. They do not just test hidden state, so the form code probably needs a look. I also check that the small panel's `Lab_AddAgi` mirrors the large panel at 1. Before any clicks, `Label_Agi` must show `InGamePlayer.Agi`, so the stat labels are confirmed to be filled in. I drop the `AttrPot` assertion. The test now rests on the packet bytes and on the panel closing once all points are spent.

`MoneyBankSavesGold` sets the bank balance with 29-4 (70) and opens the bank with 29-5. It waits for `Btn_Save`, then checks `Label_BankGold` shows 70 and `Label_Gold` shows the player's current gold. Typing 30 into `Input_Money` and saving must send 29-1 with `1E 00 00 00`, a little-endian int. The client should not change balances by itself. Only after the server sends 26-2 (subtract 30) and 29-1 (add 30) should the labels read 100 and gold minus 30. Waiting on both labels together covers the replies arriving across frames. Closing must remove `Form_MoneyBank`.

`TaskButtonListsMissions` clicks `Form_Main/Menu/Btn_Task`, waits for `Form_TaskView/Label_TaskList`, then adds mission 23456 with 24-1 and expects the text "任務 23456 : 3". It removes the mission with 24-2 and expects the line gone. So the view must refresh while it is open, not only when shown. I use a different mission id from the existing money/mission test, so leftover state from that test can't satisfy it.

Other files need matching work: the bank and task forms, the `Btn_Task` menu entry, and the add-point panel's show and close behaviour. Those files probably need a look to make the paths and label formats match what these tests assert. The test that must hold is the exact 8-1 byte string for all five stats.